The surface export writes a script file, and today any exception thrown while exporting the point grid or the shape-preserving surface is caught and written into the file as "Failed to get version info". The export then looks like it succeeded, and the real cause is hidden behind a misleading message. Grid and surface failures should reach the caller, and the file must still be flushed and closed. Separately, the generated poly-curve list ends with a stray trailing comma, which should not be there.

Right now one try block wraps both the version lookup through VerNum.HullBuildNo() and the calls to ExportPointGrid and ExportShapePreservingSurfaceToJS. Its catch writes "// Failed to get version info: " plus the message and carries on, so a broken geometry export is swallowed and reported as a version problem. The comment above the block even describes that as intended, which is wrong. I want the version lookup to keep its best-effort catch, because a missing build number shouldn't stop an export. The two export calls should move into their own try/finally with no catch, so their exceptions propagate. The Flush and Dispose then go in the finally, so the stream is still closed on failure. I could have rethrown from the existing catch, but then I'd still be writing a misleading comment line into the file. I'll update the comment to say the try only covers the version lookup.

In the knuckle loop, curveList is built by appending the name and then a comma, which leaves a trailing comma after the last curve. I'll put the separator before every name except the first (k > 0), so an empty KnucklePointList still gives an empty string. How curveList is used later probably needs a check for any code that trims the last character. Tests should check two things: a throwing surface export reaches the caller with the stream closed, and a list of several curves is comma-separated with no trailing comma.